The upgrade screen does not build: its network check and its course-unlock step refer to error and course names that do not match what the network manager and game manager define. When a player tries to buy the upgrade while offline or while the connection fails, the screen should stop the purchase and show the matching upgrade-specific error window. After a purchase it should unlock every course. Until the screen compiles and uses the real values, the upgrade flow cannot run at all.

Before purchasing, the upgrade coroutine checks that the upgrade is not already bought and that `IsPreparedNetwork()` fails. It then compares `IsNetworkErrorNum` with `NetworkErrorEnum.FailedConnect` and `FailedCheck`, and opens windows using `NetworkErrorUnion` values. The rest of the project reads the error state through `NetworkErrorNum`, which has `Success`, `ReachableNetwork` and `ConnectError`. `NCMBCommon.IsError` compares against `NetworkErrorNum.Success`, and the new `ErrorCheck` tests for `ConnectError`. So the names in this screen do not exist. Windows are opened with `ERROR_TYPE` values through `OpenErrorWindow(int, Action)`. I will map `ConnectError` to `ERROR_TYPE.OFFLINE_UPGREAD` and `ReachableNetwork` to `OFFLINE_UPGREAD_NO_NETWORK`. I still need to confirm that both values exist in `ERROR_TYPE`.

I considered calling `ErrorCheck()` instead, since it already does the check and opens a window. It only shows the generic `CONNECT` or `OFFLINE_NETWORK_ERROR` messages, though, and this screen wants messages that speak about the upgrade. It also does not fit the existing `BuyUpgrade` bypass. So I keep the explicit branch. Any other error code still ends the coroutine without showing a window, as the existing comment says.

The unlock loop counts up to `CourseType.MaxID`, and that name does not exist either. The enum's count entry appears to be `Num`, which I still need to confirm is last so the loop covers every course. The comment above the loop still names `MaxID` and may deserve a look. Tests should cover the following:
- `ConnectError` opens the upgrade window.
- `ReachableNetwork` opens the no-network variant.
- An already-bought upgrade skips the check.
- Every course ID below `Num` gets its release flag.